Several methods in this business-logic class run a stored procedure through DB.GetData and then return without closing the command's connection. Connections are probably held open until garbage collection, which can exhaust the pool under load. Each of these calls should release its connection once the data is back.

Three methods build objCmd, mark @ErrorCode as an output parameter and call DB.GetData(objCmd). The first discards the returned table and reads only @ErrorCode, comparing it against "12345". The other two keep the DataTable and check its row count. None of them closes objCmd.Connection afterwards. Unless GetData closes it internally, which still needs a look, each call probably leaves a pooled connection open. I'll close the connection right after GetData returns. That happens before @ErrorCode is read, which is fine because output parameter values are already populated once the command has completed and the reader is consumed.

A using block or try/finally would be sturdier. But the surrounding methods don't follow that pattern, and I want the smallest change that matches them. I'll keep the close on the normal path only. If GetData throws, the connection still stays open, so exception paths remain a gap for now. A test should confirm the connection state is Closed after each method returns, and that @ErrorCode is still read correctly.